Saving, copying or overwriting an export script goes wrong when the script name, description, path, note or any detail token holds text that is already prepared as a SQL literal. The lookup finds no match, the old row is not deleted, or the insert fails or stores stray quote characters. String values now reach these statements fully formed, so the export-script queries must take them as they are. The goal is for script headers and detail lines to store and look up cleanly again, matching the other data modules that already work this way.

Right now every statement in this export-script code wraps its text values in single quotes inside the format string. The delete-then-reinsert path builds " Where ScriptName = '{0}'" and runs GetSqlCount and DeleteFromDatabase with it. The header insert into DbTableExportScript puts quotes around name, description, path, note and change note. The copy routine quotes strNameFrom and strNameTo in its where clauses. The detail insert into DbTableExportScriptDetail quotes the script name, the token class, name and type, the cell location, the five parameters and the note. Numeric values such as the version, data type, delimiter, quantity, flags and library type are dropped in bare.

The trouble is that the string values arriving here are probably no longer raw text. The other modules changing alongside this one show the pattern. After StringFunctions.ConvertToDoubleQuotes they drop their own N'...' wrapping and use the value directly, and their LIKE searches move to CONCAT('%', value, '%'). That suggests the conversion now returns a complete literal with its own delimiters. If this file keeps its quotes, every text value gets quoted twice. The comparison against ScriptName never matches, the delete never fires, and inserts either fail to parse or store quote characters in the columns.

So I take the quotes out of the format strings. I leave the numeric placeholders alone. I could instead strip the delimiters back off each value inside this file, but that would undo the helper's work in one place only, and it would split the codebase into two quoting conventions. Trusting the value to be a finished literal keeps this file in step with the gage frequency and part detail code. The heavier option, parameterised commands, would mean reshaping the calls into GetSqlCount, DeleteFromDatabase, StoreData and StoreDataDate, which all take a where clause or command string. That is out of scope for this pass.

This only holds if every variable I now insert bare really is prepared upstream. That covers strName, strDescription, strPath, strNote, strChangeNote, strNameFrom, strNameTo, scriptName, tokenClass, tokenName, tokenType, parmCell, parmParm1 through parmParm5 and parmNote. I still need to trace where each one is built and make sure it goes through the quoting helper. A value that is never converted would now reach the database unquoted and break the statement. The user-facing text should stay raw: the overwrite prompt formats setCopyTo, not strNameTo, and it should keep doing so. I also need to check the rest of this file for any query I have not touched that still quotes text itself.

Edge cases to watch are names and notes that contain an apostrophe, empty strings for an optional description, path or parameter, and non-ASCII text. The gage frequency code dropped its N prefix, so the helper probably handles the Unicode marker too, but I should confirm that before relying on it. The detail insert also passes a literal 1 for Version, which stays unquoted and is unaffected.

A test should save a script whose name and note contain an apostrophe and non-ASCII characters, then read it back. The stored values must match the input exactly, with no extra quote characters. Saving the same script a second time should find the existing row, delete it and leave a single header row. A smart copy onto an existing name should trigger the overwrite prompt, and detail lines with empty parameters should insert without error.